The wizard tests only check control properties such as Text and Visible. Under Mono, a label can report the right text, colour and visibility without ever being painted. The update-success message can therefore stay blank on screen while the tests pass. The tests need to confirm that the colour actually reaches the screen.

The Wizard helper today answers questions like Visible by marshalling onto the page's thread and reading a control property. Under Mono that is no proof of painting. If a label's text, colour or visibility is set from a thread that doesn't own the form, the property changes but the screen may never update. The related helpers SetCtrText and friends now invoke through FindForm(), falling back to the control itself when it has no form, which is probably the real fix. I want a test that would have caught the old behaviour. So I'm adding Drawn. It reads the control's client rectangle in screen coordinates on the page's thread, copies that area from the screen into a bitmap, and scans every pixel for the requested colour.

Matching with ToArgb means exact equality. Anti-aliased text still has solid pixels of the fill colour, so it should be enough. Painting is asynchronous, so callers should wrap Drawn in WaitUntil with a short timeout rather than assert once. The update test does this with Common.greendarktheme for labelUpdateSucess. The scan is slow pixel by pixel, but the control areas are small. The check also needs the window to be on top and unobscured.